A picture request that comes back as a single packet never finishes: the caller keeps waiting even though the whole response has already arrived. Single-packet responses should complete the request right away. The socket event args used by the read loop also should not leak.

In the picture connection, when a packet with nPacketNo equal to 0 arrives, it is added to responseSequence. Completion of requestCompleted probably happens only in the branch for later packets, once the final packet number is reached. When nPacketCount is 1, no later packet ever comes, so that branch never runs and the awaiting request hangs until a timeout or cancellation. The simplest fix is to check nPacketCount right after storing the first packet and set requestCompleted to true when it is 1. I'd rather do this than make the later-packet logic also handle packet zero, because that would mean reworking how sequences are tracked. I still need to confirm that requestCompleted is not completed a second time for the same request, since SetResult throws if the task is already finished.

Separately, ReadFromSocketAsync creates a SocketAsyncEventArgs and never disposes it. Declaring it with a using declaration releases it when the method exits.

A test should send a one-packet response and check that the request finishes with true. It should also check that multi-packet responses still wait for their last packet before completing.